A new purchase document (Zakup) with no series gets its series from the default warehouse setting, even when the document's own warehouse starts with "F". The series should come from the document's own F-warehouse first, and fall back to the default only otherwise. Today the rule for the document's own warehouse never takes effect.

Right now the handler checks Zakup or ZO documents with an empty Seria first. It always fills Seria, either with StandardowyMagazyn.Symbol when that starts with "F" or with "F01" otherwise. After that comes the branch that copies Magazyn.Symbol for purchases whose warehouse starts with "F". That branch also requires an empty Seria, so by then Seria is already set and the branch can never fire. The fix is to put the warehouse-based assignment before the default. Its null check on Magazyn stays as it is. The default block stays second, so it still covers ZO documents, purchases without a warehouse, and non-F warehouses.

The relation handler that copies the parent's warehouse symbol to a child document reads Nadrzedny.Magazyn without a null check, so I am adding one there too. In the tests, the PZ now has to get "F02" rather than the default series. A ZD with its Magazyn set to null, turned into a PZ through NowyPodrzednyIndywidualny, has to get the default series and not crash.